In the garden scene the fruit count and its checkpoints misbehave. If the scissor moves onto a fruit, off it, and back onto it within a tenth of a second, before that fruit is taken out of play, the fruit is handled twice. That disturbs the count. Separately, if a fruit is cut while a checkpoint's animation is still running and that cut reaches the next checkpoint, the next checkpoint's effects play twice and the background ends up in the wrong place. Each fruit should count once, and each checkpoint should run exactly once.

OnTriggerEnter is a coroutine. It waits 0.1 seconds, then checks that this object is tagged scisor_tag and the other collider is tagged fruit_tag. After that it moves the hand and runs a chain of independent `if` checks on `GameManager.Instance.fruit_count`, at 8, 15, 22, 29 and 36, and one more before those. Each checkpoint block plays `cmp_prt` and `cmp`, moves things with iTween, and several yield for 1.2 seconds partway through.

There are two separate faults. First, every trigger entry starts its own coroutine, and the tag check only runs after the 0.1 second wait. A fruit that leaves and re-enters the trigger within that window starts two coroutines, and both pass the check. The fruit's collider is probably disabled once the fruit has been processed. If so, the later coroutine can tell it has arrived second by checking `col.enabled` after the wait. The cane script has the same shape with a one-second wait, and it gets the same early exit there. Second, the checkpoint checks are separate `if`s inside one coroutine that yields. While a checkpoint waits 1.2 seconds, another cut can raise fruit_count to the next checkpoint value. When the first coroutine resumes, it falls through to the next `if`, finds the new value, and runs that checkpoint. The coroutine for the new cut runs the same checkpoint too, so it runs twice.

Turning the chain into `else if` means each coroutine runs at most one checkpoint, the one matching the count when it first reached the chain. The next checkpoint is then left to the coroutine of the cut that reached it. I considered reading fruit_count into a local before the chain. That would also fix it, but it keeps six independent conditions that only look mutually exclusive. `else if` states the intent directly. A per-checkpoint "already ran" flag would add state I would have to reset for every value.

Some edge cases need checking. The `col.enabled` guard only works if the collider really is disabled after the first pass, so I still need to confirm where that happens in this method. Checking it only after the wait is deliberate: a fruit merely touched once still has an enabled collider at that point and goes through as before. The first checkpoint block ends just before the 8 check, so it has to become part of the same chain.

For tests, there are three. One should move the scissor onto fruit2, off, and back within the window, then assert fruit_count is 2. Another should cut seven fruits, cut fruit8 while the previous checkpoint is still playing, then assert `cmp_prt` played exactly twice and `bg_obj` ends at x −7.69. A cane test should drag the cutter onto a cane twice and expect `cane_int` to be 1.